In a fresh session where no save existed and CreateData ran instead of LoadData, the bata and hat status getters return an empty string, even though CreateData stores "0" for each of those keys. The shop then treats items wrongly, for example showing no sprite for an unbought hat instead of its "for sale" state. The getters should return "0" from the start, so they match the stored data.

Right now the sixteen static status fields, bata1status through bata7status and hat1status through hat9status, start as string.Empty. CreateData writes "0" for each status key, but it probably does not assign these fields, so until a setter runs or a later LoadData fills them, the getters return the empty string. Anything that branches on "0" sees none of its expected values. The shop, for instance, leaves the BuyHat9 state sprite null instead of picking the for-sale sprite. The simplest fix is to make each field start at the same value CreateData writes. The mission id fields further down already start at the values CreateData writes, so this follows the file's own pattern. I still need to check that CreateData really writes "0" for every one of these keys and not something different for some item. I also update the doc comment, since it currently describes the mismatch.

For tests, a save test should assert that GetHat1Status returns "0" right after creation. The shop test that checked for a null sprite on BuyHat9 state should instead expect the "for sale" sprite.